The callback parameters in the startup view model have unclear names: the third argument of the SaveUrl callback is called "su" and the third argument of the Init callback is called "succes". The names should say what the values are, which is a status. Readers should not mistake them for success flags, since the first argument already plays that role.

The startup code calls SaveUrl, picks the country's service address, and then calls Init with a lambda of its own. Each lambda takes three arguments. The first is a boolean that is checked together with data. The third is named "su" in the SaveUrl lambda and "succes" in the Init lambda. "succes" is misspelled, and it reads like a second success flag next to "suc", which is confusing. The dashboard code already calls the same slot "userStatus" in its GetUser callback. So I rename these two to "status" and "initStatus". The Init lambda sits inside the SaveUrl lambda, so giving it a distinct name avoids shadowing or clashing with the outer parameter.

This is a rename of lambda parameters only, so behaviour stays the same. I still need to check that neither body refers to the old names. I am leaving "suc" and "dat" alone for now, to keep the change small. In a related dashboard file I rename the local "us" to "userHelper" in the same spirit. Building the project is enough to confirm the rename.